Three card database lookups throw at runtime where they should degrade gracefully. Filtering cards by faction crashes as soon as the catalogue holds any non-squad card after the first entry. A multi-card draft draw with a tier above the number of tier lists throws, although the single draw tolerates it. The shop roll throws whenever the randomly chosen category (upgrades or new cards) is empty. All three should return sensible results instead of crashing the draft or shop, matching the behaviour players already get elsewhere.

Right now GetCardDataListByFactionID checks only whether cardListDatabase[0] is a TG_SO_SquadData. It then hard-casts every entry to TG_SO_SquadData inside the loop. Any later entry of another type throws an invalid cast. I'm switching the loop to a pattern-matched `is TG_SO_SquadData squadData` check, so non-squad entries are simply skipped. I'm leaving the first-entry guard alone, which means an empty catalogue still throws there. Making that guard meaningful is a separate question and needs a look at what callers expect. I'm also updating the comment so it says the loop now skips rather than casts.

In the multi-card draft draw, the tier path indexes currentDraftableCardPoolByTier[tier - 1] directly. The existing comment contrasts this with the single draw, which clamps. The simplest consistent fix is Mathf.Min(tier, currentDraftableCardPoolByTier.Count) - 1, so an oversized tier falls back to the last tier list. This clamps only the top end. A tier of zero or below is not handled by this expression, and I'm not changing that here.

In the shop roll, availableTypeCards can be empty for the rolled category. Random.Range(0, 0) returns 0, and indexing then throws. When that happens I refill availableTypeCards with the opposite category from availableCards, flipping the CardLevel test based on isUpgrade: level 1 for the new-card side, above 1 for upgrades. If that is empty too, the loop breaks and the shop returns fewer cards than requested, which beats a crash.

Tests should cover a mixed-type catalogue, a tier above the count, and a pool holding only one category or nothing at all.